Canceling a promise sequence currently freezes it forever: once cancel is requested, no later step starts and the sequence never settles, even when the running step shrugs off the cancel and resolves. The running step should decide instead. If it fails on cancel, the sequence stops. If it still resolves, the sequence continues.

Right now Sequence subscribes to its own CancelRequested and sets a local canceled flag. RunNext returns early when that flag is set, so after RequestCancel nothing more starts. A step that ignores the cancel and resolves leaves the sequence pending for good. That is how a Word Bird Two build-a-word tutorial probably gets stuck: its step does not honour cancel, and the rest of the flow never runs. I will drop the flag and rely only on State != Pending. The request is still passed to the running step. If that step fails, the sequence rejects and RunNext stops on its own. If it resolves, the next step runs. I prefer this to adding a separate "cancel but continue" mode, because the step already has the information needed to decide.

The doc comment has to describe the new rule. The existing test must now expect "step2 started" and a Resolved sequence. I will also add a case where the step fails on cancel. It should leave the sequence Rejected, and the next step must never start.